The map view's layout code for the lock icon and the progression star puts an explicit float cast in front of every sprite width before halving it. Sprite widths are float-valued, or are being made so alongside this work, so these casts are noise that hides what the offset math does. The code should read cleanly, and the positions of the icons and their labels must not change.

Right now the lock offset next to packedSprite and the running width and width2 offsets for progression.star each add half the sprite width, position the sprite at that point, and then add the other half. In the first progression block, and in the lock layout, 1f is also added as spacing before the label's half width. Every use of the width is written as a float cast divided by 2f. Dividing by the float literal 2f already gives float division, whether width is an int or a float. So the cast changes nothing in any case, and if width is now a float it is plainly redundant. I am dropping just those casts and leaving the arithmetic alone, so the star and lock positions, the 1f gap, and the label offsets all come out the same.

I am keeping the casts on spriteText.TotalWidth and progression.stext.TotalWidth. I have not checked what type TotalWidth has, and that cleanup is a separate question, so I will look at it before touching those. Other call sites that cast these sprite widths probably need the same treatment so the project stays consistent. That still needs a search. A test or visual check only has to confirm that the lock icon, star and text land at the same local positions as before, for cases with and without a star.